Some code paths carry leftover clutter: locals that are assigned but never read, temporaries that exist only to be returned, and a needless string interpolation around a value that is already a string. The cleanup should remove the noise and keep behaviour exactly as it is, so the code stays easy to read.

In this file, the method that collects paths to delete declares `fileEntries` and assigns it inline inside the `AddRange` call, but nothing ever reads it. The method then copies `list.ToArray()` into `files` only to return it. The size method does the same with `totalMb`, which just holds `totalSize / 1024` before it is returned. I fold each of these into a direct expression. For each `sameFileEntry` with `NeedDeletion` set, the paths are still filtered by `NeedDeletion` and projected to `FilePath`, and the division stays integer division on `totalSize`. Neither result nor its order changes.

The same kind of clutter sits elsewhere. `FetchChecksum` builds a `FileInfo` and never uses it, and `Messages.Enqueue($"{file}")` wraps a string that is already a string. Removing these has no visible effect, with one small point to check: constructing `FileInfo` can throw for a malformed path, so dropping it could change which exception comes out, if any. The existing tests for the deletion list and the size total should keep passing unchanged. That is the check I need.